The data segment marker's size constants are bare literals: the total of 16 and the field size of 8 are written separately. Nothing ties them to the two 8-byte unsigned fields they describe. The sizes should follow from the field type so the total cannot drift from the field width.

Right now `_ByteLength` is the literal 16 and `_DataSegmentMarkerSize` is the literal 8. The doc comments explain that a marker is a position field followed by a length field, each a fixed 8-byte unsigned value, and that the length field starts at offset 8. Those facts live only in prose. If someone changes the field width, the two numbers can disagree silently. I want `_DataSegmentMarkerSize` to come from `sizeof(ulong)`, which matches the stated 8-byte unsigned fields, and `_ByteLength` to be the sum of two field sizes. Summing the field constant reads the same way the marker is laid out: position, then length.

There is one typing detail. Adding two `ushort` constants gives an `int` constant of 16. It still converts implicitly to the `byte` field because the value is a compile-time constant that fits. Declaration order does not matter for consts, and the existing comments about 16 bytes and offset 8 stay correct. A test should pin `_ByteLength` at 16 and check that an encoded marker occupies exactly that many bytes and round-trips.